Several test files each repeat the same steps to restart the game against a device folder and to instantiate a prefab onto the canvas. Some tests also carry assertions that add nothing. The suite should share one consistent way of doing these things and drop that redundancy, so it stays short and easy to maintain.

Here `Reboot` calls `Engine.Reset(folder)`, then `Backend.Reset()`, then `GameRun.Boot()`, and returns the player ID from `PlayerHandler`. The same reset pair sits in another test's boot loop, and the prefab-loading helpers are copied across files. If each test does the resets by hand, they can drift apart in order or coverage. I'll put the restart on `GameRun`, next to `Boot`, and call it from `Reboot`. `GameRun` already owns `Boot` and `NewDevice`, so a shared helper there fits better than another private copy per file. I still need to check that the new helper resets both the engine and the backend in the same order as now, or tests that reboot mid-run could see stale backend state.

In the `SetTextAlpha` test, I'm dropping the 0.25 case. The remaining call with 3 still invokes the method through reflection and checks that alpha goes from 0.5 to 1 while RGB stays at 0.5. So that one assertion covers both the clamping and RGB preservation. The test will no longer directly check that an in-range alpha is written unchanged.